Several explanatory notes inside the rule parser's method bodies are written with the triple-slash documentation marker rather than as ordinary comments. They sit beside statements, not on any declaration, so they belong to nothing the documentation tooling recognises. When documentation output is built, they probably draw "misplaced XML comment" warnings, and a reader could take them for API documentation. The notes should become ordinary comments with their wording unchanged. This keeps the build output clean and makes the file follow the convention used elsewhere: triple slashes only on declarations.

In `RuleParser`, the code that strips a leading byte order mark, the extension checks that warn about `TrailingStar`, `EmptyItem` and `WildcardExtension`, the duplicate-owner check, and `CheckExtension` all carry notes that start with `///`. None of these notes comes before a type or member. They come before an `if`, a `var`, or a `warnings.Add` call. The C# compiler treats `///` as a documentation comment and expects it to attach to a declaration. If documentation generation is on, it probably reports each of these as a comment on an invalid element. Either way, the notes show up as documentation noise when they are really only remarks for someone reading the parsing logic.

The fix is to change the marker to `//` and leave the text alone. The notes already read as inline reasoning, such as why `file.` and `file.*` reduce to the name alone, or why the first line's folder keeps a duplicated extension. So they fit as plain comments. I considered moving some of them into a `<remarks>` block on the method. That would separate the explanations from the branches they describe, so I'm not doing it. The `/// The file, as its text stands.` line above `Parse` stays as it is, because it is attached to a declaration. The other notes nearby already use `//`, so this change brings the file into line with itself.

One placement needs a second look. In the `if (trailing)` branch, the note sits between the condition and the single `warnings.Add` statement, with no braces. A `//` comment there is only trivia, so the `if` still governs the `warnings.Add`. Nothing about control flow changes. None of the wording changes either, so the warning codes, the `Item` and `Other` values, and the candidates passed for typos all stay exactly as they are.

Behaviour does not change, so there is little for a unit test to check. The useful check is at build time. With documentation generation on, this file should produce no misplaced-comment warnings. If the project treats warnings as errors, the build should pass. The existing parser tests should pass unchanged. I should also search the rest of the project for other `///` lines inside method bodies, since the same slip may appear elsewhere.